Named values on a bookmark can read back wrong. After a value is set under an existing name, later reads can still return the old cached entry. Adding a new item can also leave the cached entry list out of step with the document's named items. Reads should always match what is stored.

The collection keeps a cached entry list, `Entries`, and uses `dictionaryCount` to decide whether that cache is current. The set path calls `GetNamedItems().Set(key, valueFormula)`, which replaces any entry already under the key. Replacing an entry does not change the dictionary count, so a count check probably treats the cache as valid and keeps serving the old value. The fix is to set `dictionaryCount` to -1 after the set, which forces the next read to rebuild. A full rebuild there is cheap and more reliable than trying to find and patch the one cached pair.

In the add path, `this.Entries` is read only after `dictionary.Add(keyValue)`. If the getter rebuilds whenever the count no longer matches, which I still need to confirm, that first read already picks up the new pair, and the explicit `Add` then inserts it a second time. Taking the `Entries` reference before adding to the dictionary means any rebuild runs on the old state, and the pair then goes into the cache exactly once. `dictionaryCount` is still refreshed from `dictionary.GetCount()` afterwards.

Tests should cover two cases. First, overwriting an existing name and then reading must return the new value. Second, adding an item to a collection whose cache has never been built must leave exactly one entry for that name.